When a user scans a QR code on the drill-down screen and exactly one check matches, nothing visible happens. The scan result is only applied when the screen is shown again, so the user has to go back and reopen the list to reach the matching question. The matching check should open right away after the scan. Going back from it should still return to the drill-down list, narrowed to the match.

Right now the scanner command on the drill-down screen only stores the outcome in `State.AdvancedScannerResult`. The existing test shows the awkward flow. It scans, waits for that result to be set, presses Back, taps "Daily hygiene" again, and only then gets the `DeviationEventQuestionViewModel`. After that it digs the `FurtherViewModel` out of the activity stack. The deferral is probably there because applying the result is hooked to the screen's appearing or resume path and not to the scan's completion. What I want is to act on the result as soon as the scanner returns. If exactly one check matches, navigate straight to its question. I'd rather reuse the code that currently runs on reappear than write a second path, so both routes filter the list the same way.

The edge cases are these. With zero or several matches there should be no automatic navigation, only the filtered list. The resume path must not apply the same scan again and reopen the question when the user comes back, so the stored result probably needs clearing once it has been consumed. I'm rewriting the test to scan and land directly on "Report an issue". Then Back should leave `FurtherActivity` on top, with one item whose inner objects are "Fridge 1" and "Goods reception".